The shared subscription-management types have been reworked: the data-set update state enum and the recap sub-type enum have new names and members, and several helpers now take extra arguments so that snapshot subscriptions can be told apart. This implementation file still uses the old enum members and the old call shapes, so it no longer lines up with the rest of the project. Bring it in line so it builds against the new definitions. Recap routing, termination and cancellation must behave exactly as before, because snapshot requests and subscription cleanup depend on them.

Right now this file checks `dataSetInfo.UpdateState` against `UpdateState.None`, both in the loop that skips data sets already processed and in the termination path that acts only once per data set. The recap routing switch branches on `RecapSubType.Normal`, `RecapStart`, `RecapEnd` and `Tick`. It also calls `CloseAndClearDataSets(subInfo, eventHolder)`, `CancelSubscriptionsWhileLocked(correlationIDs)` and `ValidateSubscription(subscription)` with their old argument lists. The shared definitions have moved on. The update state enum is now `UpdateStateType`. The recap sub-types are now `RecapTypeNotSet` and `RecapIntermediate` alongside `RecapStart` and `RecapEnd`. The three helpers each take one more argument. Until this file follows, it probably won't compile.

The enum work is a straight mapping, but I want the meaning to carry across, not only the names. `Normal` was the case that serves a complete recap in one go: waiting requests move to receiving, then all receiving requests are cleared and served. That becomes `RecapTypeNotSet`. This matches the companion code, which treats `RecapTypeNotSet` or `RecapEnd` as completing a recap. `Tick` becomes `RecapIntermediate` and stays grouped with `default`, so it still goes to whoever is receiving without changing any state. The doc comment above the routing method names `Normal`, so I'll reword it to say "RecapTypeNotSet (no recap)" and it won't mislead. For the update state, `None` keeps its name under the new type, so both the "already processed" skip and the "only process once" guard keep their current behaviour.

The new parameters are less obvious. What they mean has to be read from the new signatures elsewhere; judging by neighbouring changes they are probably about snapshot handling. At the termination site inside the update-state guard, and in the cancellation triggered from the status correlation id, I have no extra context to supply, so I'll pass `null`. For `ValidateSubscription` in `CreateSubscriptionInfo` I'll pass `false`. I'm assuming those values select the old behaviour. I still need to confirm in the callee implementations that `null` and `false` really mean "nothing special" rather than doing something subtle. I could instead add overloads that keep the old shapes, but that would hide which call sites chose not to pass the new information. Explicit arguments keep each choice visible.

Ordering in the termination path must not move. Data sets are closed and cleared, then the status is set to `Cancelled`, and only then does `TerminateSubscription` run, so later steps see an already-cancelled subscription. The `subscriptionForTermination.Add(subInfo)` guard also has to keep giving a single termination per subscription, even when several of its data sets reach this path.

For tests, I want recap routing checked for every sub-type. A complete recap with the sub-type not set must promote waiting requests and serve them all. `RecapStart` must admit only waiting requests. `RecapEnd` must clear and serve the receiving ones. An intermediate tick, or an unknown value, must serve receiving requests and leave state alone. Termination needs a test where a subscription with two data sets is terminated exactly once and ends up `Cancelled`. Data sets whose update state is not `None` must still be skipped. The failure-driven cancellation through the status correlation id should still cancel the subscription.